The generated card game scene breaks when the special-hand popup opens. Its objects (the special jokbo object on the card manager, plus the popup's edge, card, user and bankrupt parts) are visible from the start, when they should begin hidden. The popup's list of card objects gets the default seat length, though the popup indexes further than that. Each card object's named children (S_Text, S_SmollSimbol, S_BigSimbol) are created without the UISprite the popup code reads from them. I want the built scene to match what the popup code expects, so that opening it no longer throws or shows stray objects.

The builder makes the scene from field keys of the form "Type.field". Keys in Hidden begin inactive. Keys in Skip are left for the code to fill. Lengths overrides the default array size of SeatCount, which is 5. ChildNames lists children that the code later finds by name with transform.FindChild. In the building routine, every ChildNames entry is passed to Child(go, k), which makes an empty child with that name and nothing else. That works for BtnVisible.m_On, where the code probably looks only for a label or a transform. C_Special_Popup is different. It looks up S_Text, S_SmollSimbol and S_BigSimbol under each Special_Card_Obj and probably calls GetComponent<UISprite>() on them. An empty child gives back null there.

So three separate gaps need closing. First, the special popup parts and C_Cardmanager.Special_Jokbo_Obj are not in Hidden, so they show in the idle scene. They should be added next to the other popup edges and blinds. Second, Special_Card_Obj gets the default length of 5, but the popup fills more slots than that. I'm setting it to 13 in Lengths, which I take to be one slot per card in a suit. Third, the children need a component.

For the children, one option is a separate dictionary keyed by child path that maps to component types. That would split one fact over two tables. Instead I'm extending the strings already in ChildNames: an entry can now read "name:Component". I split on ':', build the child from the first part, and if a second part is there I pass its type name through T() and call Add on the child with the same b and depth + 1. That is the same path FieldComps already takes, so the component is set up just as it is anywhere else. Existing entries have no colon, so they behave exactly as before. The comment above ChildNames should describe the new form.

Edge cases. This relies on Child returning the GameObject it made or found, and Add needs a GameObject. I need to check that signature before relying on it. A name with more than one colon would ignore everything after the second part. That is acceptable, since no Unity object name here uses a colon. If T() cannot resolve "UISprite", the failure should come out as loudly as it does for FieldComps; I should confirm how T reports an unknown name. The ChildNames lookup runs for every object built under a key, so each of the 13 card objects gets its own three sprite children. That is what the popup expects when it walks the array.

The Hidden and ChildNames names must match the real names exactly, including odd spellings such as Special_Jokbo_Obj and S_SmollSimbol. A near miss would quietly do nothing, because these are just string lookups. I also need to check that Special_Card and Special_Card_Obj are both real fields on C_Special_Popup. Only Special_Card goes into Hidden; Special_Card_Obj only gets a length and child entries. Other files may need matching edits for the popup, but I should look at them rather than assume.

A test should build the scene and assert four things. Special_Card_Obj has 13 entries. Each entry has children named S_Text, S_SmollSimbol and S_BigSimbol, and each child carries a UISprite. The five new Hidden objects start inactive. A further check should confirm that BtnVisible.m_On still gets its three plain children with no extra components, so the format change does not affect existing entries.